The test suite has picked up tests that cost more than they give back. Some are nondeterministic: one loops up to 100000 random clock ticks waiting for damage, and another expects a second cosmos generation to differ from the first. Some write scratch files into the game's resource folder or generate whole cosmoses more than once. Others pin exact screen coordinates of boxes and text. I want a leaner, deterministic suite that keeps the end-to-end flows, and still checks that letters typed into the captain's log are not taken as commands.

Right now the UI test file has three tests on top of the frame-by-frame key test. CaptainsLogDrawsBoxAndText and SplashClipsAtBothEdges check exact cells of the screen buffer: box corners at (1,10) and (50,29), background colour 8, the splash box clipped at positions 3 and 117. TypingInTheLogIsNoCommand feeds keys to Input.Reset while the log is open and checks that 'q' and backspace do not set their command flags. The rendering checks break on any layout tweak. The typing check overlaps with the end-to-end walkthrough, which already opens the log with gravKey, types, backspaces and closes it.

The overlap is only partial, though. The walkthrough types "12:30 dockx" using ConsoleKey.NoName for every character. Input never sees a real Q key there, so it never shows that a command letter gets swallowed while the log is open. Before I drop TypingInTheLogIsNoCommand, I'll change the walkthrough to type "12:30 quayx" and build each key as (ConsoleKey)char.ToUpper(c). For letters and digits that gives the matching ConsoleKey values. The space becomes Spacebar, and the colon gets a code that probably maps to no named key. If 'q' counted as a command there, the expected log line "12:30 quay" would not come out, and the game would probably quit or go elsewhere before escapeKey brings it to mode 3. The upKey passthrough that the old test checked is no longer covered. I accept that; it is a minor path.

In the processing tests, the repair test currently calls GameUtil.CheckForDamage in a loop of up to 100000 ticks until damages[0] is non-zero, then checks the range and the warning. That is random and could in principle spin the whole budget. The repair is what the test is about, so I'll set damages[0] to Tile.COSMOS_DRIVE directly and keep the rest of the repair flow the same. TransitionWithoutCinematicsIsAtOnce and TransmissionSentIsTheNewestAndUnseen go. The cinematics-on transition test stays, and story transmission ordering is probably exercised by the larger flow tests. That still needs a look before I'm sure.

In the generator tests, GeneratedCosmosLoadsWithShipAtHome and the entity-type and map-size test each run a full generation and check a lot of incidental detail. The "second generation is another cosmos" check compares one system's position and name, and could fail by chance. I'll keep the link walk, which guards against loops and unreachable systems. Then the summary comment no longer mentions loading through Play, and System.Collections.Generic and System.Linq go unused. System.IO stays because Path and File are still needed for the temp cosmos file.

The image test writes res/images/imageTest.img into the resource folder and deletes it afterwards. If LoadImage threw before the delete, the file would be left behind. I'll remove the test, and then the System.IO using in that file has nothing left to serve.

What must hold after this: every remaining test runs the same way each time. None writes into the resource tree. The walkthrough proves that typing q, letters and digits into an open log produces exactly the typed text minus the backspaced character, and that the game continues normally afterwards.